The BTF1-x telnet unit class is now split across several partial files, but the declarations name the GPIO interface inconsistently. The class should build cleanly and implement the one GPIO interface the tally editor expects, whichever file is read.

This partial declaration of TelnetObjectBTF1x lists a bare IGPIOs, resting on the file's `using TallyEditor;`. The matching declaration in the AA_MADI part already spells it TallyEditor.IGPIOs, and its base is being changed from TelnetObject.TelnetObject to plain TelnetObject so the base matches here. A bare IGPIOs is probably ambiguous, or could bind to a different IGPIOs reachable from the FenroRa namespace or another using directive. In that case the parts would add two different interfaces, or fail to compile, and the GPIO members would be wired to the wrong contract. Qualifying the name is the smallest fix, and it makes this header name the GPIO interface the same way as the other one.

I leave TelnetObject.ISaveFileData as it is. Interface lists may differ between partial parts, as long as each name resolves to the same type. The remaining partial files still need a look to confirm they agree. A build, plus a check that the class can be cast to TallyEditor.IGPIOs, pins this down.